The websocket credential-update handler still logs with the old standalone `TAG.CREDENTIAL` constant and imports `MELRAVAN.Common.Http.Remote`. Logging tags are moving to the tags nested under `Logger`, so this file should match the rest of the codebase and build cleanly against the new logging API.

When a websocket message is a global or user credential update, this handler logs "ws recv cred update event" tagged `TAG.CREDENTIAL` and then invokes `OnCredUpdate` with true. The same migration is happening in other files. `TAG.CREDENTIAL` becomes `Logger.Tag.CRED`, `TAG.WEBRTC` becomes `Logger.Tag.RTC`, and some unused usings are dropped. So the minimal fix here is to switch this call to `Logger.Tag.CRED` and leave the message text and the early-return condition alone. I could keep the old `TAG` type around as an alias instead, but that would leave two ways to tag the same category, and the other call sites are already moving over.

The `MELRAVAN.Common.Http.Remote` using is probably unused in this file. I still need to confirm that nothing here resolves through it before I drop it. I also need to check for any other `TAG.` references remaining in the project. No behaviour changes. At most, a test could assert that a cred-update message still fires `OnCredUpdate(true)` and that non-cred messages do not.